Several popups wire their confirm and close buttons with the same copy-pasted loop. The only difference is the confirm button's name and handler. The shared Popup button wiring works only for a button called BtnOK. The link-device popup, and popups like it, should reuse the shared wiring instead of keeping their own copy.

In UIPopupLinkDevice_NEW, a loop looks up BtnLoad and BtnClose under thisTransform. It skips any that lack a UIButtonMessage. It targets the rest at this gameObject and sets functionName to EventLoad for BtnLoad and ClosePopup otherwise. Popup.WireButtons does exactly this, but it hardcodes "BtnOK", so it cannot serve this popup. The same loop appears in UIPopupLoadVillageByEmail, and with BtnSend/EventSend in the two request-troop popups.

I'll give WireButtons an optional okButton parameter defaulting to "BtnOK", so existing callers keep working. Then I'll replace the loop here with WireButtons("EventLoad", "BtnLoad"). A subclass override would be heavier than one parameter.

WireButtons also sets thisTransform = transform. The code here assigns thisTransform earlier, so that looks harmless. The loop reassigned the local t. The input lookup runs before the call and the link-code fetch doesn't use t, so removing the loop probably changes nothing. A test should check that BtnLoad sends EventLoad and BtnClose sends ClosePopup, and that a missing button is skipped without error.